When waiting for the drive during encoder settings identification or activation fails, the caller's error code is left untouched, so the failure cause is lost. Callers need the reason for a failed wait reported in the error code, the same way as for successful runs.

Today IdentifySettings and the activation method only fill in errorCode inside their main success branch. There the status word's error is converted, and identification also reads the settings back. If that branch is not taken, the method returns false and leaves errorCode as the caller passed it in. The doc comment even says so for failed writes and waits. That means a failed wait, probably a timeout or a drive fault reported through error, reaches the caller as a bare false with a stale code.

I want to add a fallback branch in both methods. When the main condition fails but error is not NoError, it converts error with the existing ConvertToIdentificationError or ConvertToActivationError. The return value stays false. If error is still NoError, for example because a write failed before the wait, errorCode stays unchanged as before. I'll narrow the doc comment to say only write failures leave it unchanged. Tests should pin down three things: a failed wait that carries an error sets the matching code and returns false, the success path behaves as before, and a write failure leaves the caller's code intact.